When no item or no organization is selected in the combo boxes, pressing New or Search throws a null reference exception instead of doing nothing. Both actions should quietly do nothing unless an item and an organization are chosen, so users can click them on an empty form without the screen crashing.

Today the guard in the new-record override and in btn_search_Click calls EditValue.ToString() on cb_item.ComboBox and cb_org.ComboBox, then compares the length with IntConstants.Get values. When a combo box has no selection, EditValue is probably null, so the guard throws before it can reject the action. I will switch the guards to System.Convert.ToString, which gives an empty string for null. The length check then behaves the same as before for real values and simply fails for an empty selection. I prefer this over separate null checks because each condition stays one expression and keeps the same comparison against the configured length.

Inside the search branch, the assignments to dataobj.ITEM_ID and ORGANIZATION_ID still call ToString(). That is fine, because they only run once both guards pass, and a length greater than the constant implies a non-null value, assuming the constants are not negative. A test should clear each combo box in turn and press New and Search, checking that no exception is thrown and that neither NewRecord nor the search runs.